The order action providers in the Transact module carry stale using directives, and the payment-post provider fetches its action key through a `Keys.Actions` path from the old shared location. This clutters the files and may confuse name resolution. The payment-post provider should take its key from the module's own `Actions` keys, and its unused imports should be dropped, so the project builds cleanly with unambiguous names.

Right now `UniqueId` in this provider returns `Keys.Actions.OrderPaymentPost`. That qualifies `Actions` through `Keys`, which probably means the platform's `Unibase.Platform.Keys.Actions`. A sibling provider is switching from `using static Unibase.Platform.Keys.Actions` to `using static Galmelio.Transact.Actions`, which tells me the order action keys now belong to a Transact-level `Actions` class. This file sits in `Galmelio.Transact.Orders.ActionProviders`, so a bare `Actions` should resolve to `Galmelio.Transact.Actions` through the enclosing namespace, ahead of any using directive. I'll write `Actions.OrderPaymentPost` rather than adding another using static or spelling out the full name. I still need to check that `OrderPaymentPost` exists on that class with the same key value. If it doesn't, saved form actions bound to the old key would stop matching.

While I'm in the file, I'll drop imports that nothing uses: the `BizInvoice` alias, `Galmelio.Transact.Taxes.Providers`, and the `using static` of `DocHandle`. The static import in particular could bring in members that collide with local names. The check that matters is that the project compiles with no ambiguity errors and that `UniqueId` still returns the expected key.